Talking to the unit is unreliable. The first send after a Bluetooth connect does not go out, and a reply can carry leftover bytes from an earlier request. The settings form also never recognises an AlvatraARM32 unit or its bootloader reply. The unit should be identified correctly on the first try.

Today `lahetaData` hands the text to `lahetaData64`, which turns it into bytes and calls `Comm1.writeBytes` without checking the port. After a Bluetooth connect the port is still closed, so the first request fails. I open it there only when `Comm1.PortOpen` is False, so an already open port is not reopened. Then `lahetaData` waits for `vastauksenPituus` characters. Anything still sitting in the input buffer, such as a late or unread reply, is taken as the start of the new answer. I set `Comm1.InBufferCount = 0` before sending, in `lahetaData` and in the other `frmMain` that sends directly. Clearing after the send could throw away the real reply, so it has to happen before.

The identification checks are broken in a separate way. `Mid(tulos, 1, 11)` returns 11 characters, but it is compared with the 12-character "AlvatraARM32" and "AlvatraARMBL", so those checks can never be true. The literals need to be 11 characters long, matching the slice. Tests should check three things: stale bytes do not appear in a reply, a closed port is opened on send, and a reply starting "AlvatraARM32" is accepted. The message boxes the program shows need closing automatically so the tests do not block.